When composing an email, if sending fails, the exception is only logged. The user gets no feedback. Even so, the page still goes on to the follow-up steps, such as sending the alert message to recipients when the alert box is ticked. A failed send should show the user a clear failure message and should stop everything that assumes the mail went out.

SendMail wraps the whole send in a try block. On success it sends attachments via em.AttFileSend, sleeps, and registers a startup script that alerts success and then closes the window or navigates to Default.aspx. On failure the catch block only calls Error.Log, and SendMail returns normally. Both call sites, the plain send with flag 0 and the one with flag 1 guarded by a non-empty receiverStr, cannot tell the two outcomes apart. They carry on into cbAlert.Checked and SendMes(receiverIDs), plus whatever follows, so recipients can be alerted about mail that was never delivered.

Changing SendMail's signature to return a bool would be the cleaner contract. A private instance field set to true only after the success script is registered is smaller and leaves the existing calls intact, so I'll use the field. A page instance lives for one request, so the field starts false each time. I'll add a guard after each SendMail call that returns when the field is still false. In the catch block I'll register a failure alert under the same "msg" key, which only one path can reach. A test should force the send to throw with cbAlert checked. It should assert that SendMes is not called and that the failure script is the one registered.